The Spawner class and the related menu code are full of throwaway locals that only hold a value for one line before it is returned or assigned. I want these redundant temporaries gone so the code reads plainly, with no change in behaviour.

In Spawner, Get_Total_Coins adds up the lengths of m_gold_coins_in_game, m_gold_coins_using_box_in_game and m_special_coins_in_game. It stores the sum in a local named total, then returns it. The coin-lookup method ends by assigning null to a GameObject local and returning that local. Neither temporary does anything. I am returning the expression directly in the first case and plain null in the second. The comment about returning null when no coin lies within |x| <= 0.75 stays, because it still describes the method.

This is part of a wider cleanup. CollectionsManager has the same kind of copy-into-temp code in its fade loops and its menu-scroll clamping, and it has a few locals that are never used. Behaviour must not change. Callers still get the same count and still get null on a miss, so the existing behaviour is what any test should check. Nothing else should need to change.